In the client-side fight used by the beginner stage, the client creates monsters itself, but nothing drives them. A monster spawned there never gets a state machine, so it stands still. It does not turn toward the player, does not start fighting, and does not go back to patrol. The monsters in that stage should behave as intended: an aggressive one such as the grey wolf should face the player and fight, and should return to patrol or fight again as the situation changes. This needs a test that guards the behaviour.

When the game object for a monster entity is created, the client places it, rotates it and remembers it, and does nothing more. Even when NDKSporeMgr.Instance.m_bUseClientFight is on, no state machine is ever registered for the monster, so AIMonsterMachineMgr has nothing to tick. The hook belongs right after RememberGameObject, guarded by the client-fight flag, where it calls AIMonsterMachineMgr.Instance.OnCreatMonsterStg(npc). Guarding it keeps server-driven fights as they are. There is a second gap. AIStateMachine adds a state to its dictionary without telling the state object which AIState it is, so anything that asks a state for its m_AIState gets a default. Queries such as IsOnAIState probably depend on that, so I will set statebase.m_AIState when a state is added for the first time.

The test turns the flag on and spawns a grey wolf (RoleID 951) three units along +x from the player. After 30 frames it checks that the wolf faces the player, meaning forward.x is below -0.99. The comment on the test says a role beyond the seed range sends the wolf back to patrol, and the test checks that the wolf is then in Patrol. Next it reports a fight target through OnFightTarget and checks that the state is Fight. This covers creation, initiative, the return to patrol, and re-engagement on a hit.

Cleanup matters because the flag and the manager are singletons. The test turns the flag off, clears AIMonsterMachineMgr, removes the NPC and destroys its game object, so that later tests do not inherit a live machine.